EquipmentBase's equipment-type accessor, the member named ItemCount whose value is compared with enHeroEquipType, is becoming a property across the jewelry and equipment screens. The jewelry strengthen select panel still calls it like a method, so it will not build. It should use the property, and the experience totals it shows must stay the same.

When the select panel totals experience for the chosen jewelry, it adds each item's GetExp. If info.ItemCount() is above zero, it also asks JewelryRefineConfigManager.GetJewelryRefineConsumeJewCount for a count, passing the item's ItemCount(), its quality, and the equipment type read through the EquipmentBase cast. Among the ItemCount calls, only that third argument uses the cast, and it is the accessor being turned into a property. The other ItemCount() calls on info, in the condition and the first argument, are a different member and stay method calls. The name ItemCount for an equipment type is unclear, but renaming it would touch every caller, so I only drop the parentheses on the cast expression.

The other jewelry screens need the same edit wherever they use that cast member. Some, like JewelrySelectPanelItem and JewelryDetail, switch on it or compare it with enHeroEquipType. I still need to search the rest of the project for remaining call sites. A check should confirm the project compiles, and that totalAddExp for a selection with a positive ItemCount() still equals GetExp plus OfferExperience times the consume count.